Several methods in the bid-letter view model use names that hide what they hold. `pt`, `pt1`, `s01` and `s02` hold the bid-inviting (Zb) and bidding (Tb) summary sections. A bool called `count` answers a yes/no question about required fields. `k3` and `iTemp` sit in the money-to-Chinese-uppercase routine, and the IE emulation helper's registry key is called `ie8Key` though it is not tied to IE8. Please give these variables meaningful names so the code is easier to read and review. Behaviour must stay exactly as it is.

In `InitXmxxData` the view model looks up two summary titles from the configuration. One is found by `PmsConsts.NodeTokenZb` and the other by `PmsConsts.NodeTokenTb`. From each it takes the first item's `SummaryItemList` and loops over it to build `AttributeItems`. The variables are `pt`, `s01`, `pt1` and `s02`, so the reader has to check the token each time to tell the two sections apart. I want the names to carry that meaning: `zbTitle` with `zbItems`, and `tbTitle` with `tbItems`. The lookups, the null-conditional access, the `[0]` index and the null checks all stay as they are. That includes the existing risk that `SummaryItemList[0]` is indexed without a length check, which this rename does not touch.

The check method is the most misleading spot. It sets `IsNeed` on each attribute according to whether the content contains `[Attribute]`. It then computes `AttributeItems.Any(item => item.IsNeed && !string.IsNullOrEmpty(item.Hint))` and stores the result in `count`. That value is a bool, not a number. A non-empty `Hint` on a required field probably means its value is still missing, so `hasEmptyValue` reads correctly in both places it is used. One is the WebBrowser branch, where it is OR-ed with `UserInputCheckResult.Any()`. The other is the plain return. Both uses have to be renamed together or the code stops compiling.

The amount-to-uppercase code also has opaque names. `StringIsNumber` passes an out variable `k3` to `double.TryParse`, and `value` is the obvious name for it. The uppercase routine walks the digits from the right using `iTemp` as a 1-based offset from the end of the string. That offset selects both the digit (`Substring(strLower.Length - iTemp, 1)`) and the place word in the second switch. I am renaming it `position`, which matches how the explanatory comment already describes it. The comment names the variable, so I update it too, or it would point at a name that no longer exists. I have to confirm that `position` does not collide with another local in that method. `value` in `StringIsNumber` has the same concern. A clash would be a compile error rather than a silent change, but it is cheaper to check first.

In the HtmlHelper `SetIEEmulation`, `ie8Key` actually opens the `FEATURE_BROWSER_EMULATION` key and writes `useVersion` when it is not zero. The name wrongly implies an IE8 setting. `emulationKey` fits, and it has to change in the null check and in the `SetValue` call together.

I am doing plain local renames rather than anything larger. Examples would be extracting a helper for the duplicated Zb/Tb lookup, or rewriting the uppercase routine. The request is readability without behaviour change, and those refactors would widen what needs re-verifying. The duplicated lookup is a reasonable later candidate, but mixing it in here would make review harder. Every renamed identifier is a local, so nothing outside these methods refers to them. Still, a whole-project search for the old names is cheap insurance, and it will catch comments as well.

Nothing should behave differently, so tests should pin existing behaviour rather than anything new. For the uppercase routine, inputs such as "1005.50", a whole number that gets ".00" appended, and a value that gets rounded to two decimals should produce the same output before and after. For the check method, one case should have a required attribute with a non-empty `Hint` and another should have all hints empty, and each should return the same bool as today. `InitXmxxData` should still fill `AttributeItems` from both the Zb and the Tb sections, and should skip a section whose title is missing.